The printing tests find their slip by looking for the newest PDF written to the printed folder after a start time. When several tests print at about the same time, or an earlier PDF is still being written, they can read the wrong slip or miss it. Each test should check exactly the slip its own action printed.

Right now the fiscal invoice test records DateTime.Now, runs the dialog through T.Ui, and afterwards calls T.PdfText(T.NewPdf(T.PrintedFolder, pocetak)) to read the slip. NewPdf polls the folder for the newest non-empty PDF whose LastWriteTime is at or after that time. That ties the result to file timestamps and folder contents rather than to the print call. Any other PDF landing in the folder in that window can be picked instead. The other tests do the same, and one of them works around it with its own loop that filters on brojFI. T.Printed already runs the print on the UI thread and returns the text of the slip it printed, so I'll wrap the whole UI block in it and assign the result to slip.

The database assertions stay as they are. Assert.Contains(brojFI, slip) then checks the right document. The refund, copy and collective-invoice tests get the same treatment, with the hand-rolled loop replaced by an explicit Contains on brojFI. After that NewPdf has no callers, so it goes. The tests should pin down that the returned slip contains the receipt number stored in racuni.